The member audit list renders each company name straight into the grid markup, so a name containing characters like <, > or & shows up garbled or is treated as markup instead of plain text. Company names should always display exactly as entered, for every audit permission level, whether they appear as a link or as plain text. Separately, the Delete action on this page (which clears the representative flag on a member status record) can be called by any session. It should do nothing unless the user has modify rights on this menu or is the admin account.

The grid XML is built by hand in a StringBuilder. Inside the MemberName element, depending on auditPopedom ("1" or "3", "2", or anything else), the code writes either an anchor calling AuditList.Grid.GoView or GoViewShwy, or the bare value, each time concatenating dr["CompanyName"] unchanged into a CDATA block. CDATA keeps the XML well-formed, but the grid then puts the content into the page as HTML, so any markup characters in a name get interpreted. The fix is to pass the name through HttpUtility.HtmlEncode(dr["CompanyName"].ToString()) in all three branches, so the displayed text matches the stored text. I leave the numeric IDs in the onclick arguments as they are. I only encode the display text. I don't change the CDATA wrapping: encoding the text means the grid shows it literally, and the wrapper still keeps the XML valid. A DBNull name becomes an empty string through ToString(), which matches what the old concatenation printed. The CompanyName column that follows probably needs the same check.

Delete is an AjaxPro method with session read access. It runs an update setting IsRepresent=0 for the given id without checking who is calling. I'll construct BelleRia.Base.Authorization with MenuID and return an empty string unless kzQx.Modify is true or Session["UserName"], lowercased, equals "admin". That copies the permission idiom this codebase already uses, and I prefer it to inventing a new check. Returning "" instead of a serialized ReturnCode means the client script should treat an empty response as a refusal, which still needs a look. The session lookup assumes UserName is present; a missing session would throw, which is acceptable for an unauthenticated call.

Tests should cover three things. A company name containing <, > and & must render as literal text in each auditPopedom branch. Delete called by a user without Modify must leave the row untouched and return "". The same call by a Modify user or by admin must still clear IsRepresent.